A WebSocket peer that sends a short unmasked frame, such as a two-byte close frame with no payload, gets no reaction. The header reader waits for more bytes that never arrive, so the connection hangs instead of closing. Short frames must be handled as soon as their header is complete.

The frame reader starts a new message only when `count >= 6`. For extended lengths it needs 8 or 14 bytes. Those figures assume a 4-byte mask key is always there. An unmasked frame with a short length has a 2-byte header, so the reader stalls until unrelated bytes arrive. A nearby comment already notes that only 6, 8 or 14 bytes were checked. I plan to derive the mask size from the mask bit in the second byte and require 2, 4 or 10 header bytes plus that size. This is better than lowering the fixed thresholds, which would break masked frames. Because the extended length is reversed in place, the ping-reply path must write the length again in network order instead of copying the reversed buffer bytes.

The socket test already covers a split handshake and masked pings. I'll extend it so that after the pongs it sends `0x88, 0`, an unmasked empty close, and asserts that the next read returns 0. The room server probably reads frames through this same reader, which I still need to confirm.